The debug helper's null assertion is called "AppCheckSlow", and the name hides that it only checks for null. Callers that guard pet data, loaded resources and parsed dictionaries before using them read as if they did something else. The call sites should say plainly that they assert non-null, across the whole project.

Right now many guards before a dereference go through the debug singleton's AppCheckSlow. That includes petData before its imageId lookup, the GameObject from GetGameObjectResource, the "creature" child, and itemDict from the message handler. Most calls sit right before a use that would throw on null, so the call is there to catch a missing object. The name says none of this. "Slow" suggests a costly or optional check, which is probably why it reads oddly in hot UI paths like PetItem. I'll rename the method on the debug class to CheckNotNull and update every caller in one sweep. The callers reach it both as Singleton<debug> and as Singleton<common.debug>, so both forms need updating.

I'm not adding a wrapper with the old name. Keeping both would let the unclear name creep back in. I'm also changing only the name, not the behavior, so what happens on null stays exactly as it is now. That still needs a look in the debug class itself. Afterward I'll search for any remaining AppCheckSlow, including in files I haven't opened. A compile is the real test. A small check should confirm that CheckNotNull fires on null input and passes on non-null input, the same way the old method did.